The labeling code's overlap-tracking helper is very hard to follow. Its class and method names (Mgpf, BgF1, FgFy, YgFN, KgpZ and so on) say nothing about what they do. Anyone reading how candidate overlaps turn into profits has to open the helper and reverse-engineer each call, and the node, edge, label, halo, line, obstacle and grid cases look alike at their call sites. The class and its methods should have descriptive names that state what each one computes or records. This is a readability change only: placement results and behaviour must stay exactly the same.

The labeling setup builds a helper into the protected field SgIq only when needsOverlapDetection is true, meaning some label is unsolved and its costs are not IsCustomPreferenceOnly. Otherwise the field stays null. The registration methods in this file pass every detected intersection to that helper. That covers candidate against candidate with a weight, candidate against a node box, against oriented label bounds, against an edge segment, against a plain segment, against a node's halo margin, against a line, against a padding box and against layout grid bounds. Later, bg04 asks the helper for a candidate's value and falls back to candidate.Weight when there is no helper. So the helper works out a profit for each candidate from the overlaps it has collected. None of that shows in its names: the type is Mgpf, the query is KgpZ, and the recorders are BgF1, FgFy, YgFN, mgF3, lgFY, IgFL, ggFm, YgFA and cgFE. Why these names were chosen is unclear, and they hide the difference between, say, the node-box call and the label-bounds call, which both take a box.

The names carry no information, so the fix is to rename them. I call the type CandidateProfitCalculator, because bg04 uses it to get a profit that replaces the raw weight. The query becomes GetProfit. Each recorder becomes Add…Overlap, named for what it is given: AddCandidateOverlap, AddNodeOverlap, AddLabelOverlap, AddEdgeOverlap, AddLabelSegmentOverlap, AddNodeHaloOverlap, AddLineOverlap, AddObstacleOverlap for the padding box, and AddPreferredAreaOverlap for the layout grid bounds. I could leave the names and add comments at each call site instead, but comments drift and would have to be repeated wherever the helper is used. Renaming the symbols fixes it once, where the helper is defined.

I keep the scope tight. The field SgIq and the wrapper methods such as Yg6r, Kg6o and bg04 keep their current names for now. Renaming them would touch far more callers and reviewers would have more to check. Argument order and types stay as they are, so every call keeps the same meaning. This file also contains the overlap-detection branch: when the labelled edge runs through a group node, the node and label overlaps are recorded only if IntersectsPath on a slightly shrunk box reports no crossing. That branch is left exactly as it is.

The null handling has to survive unchanged. Most recorders are reached only after an early return, which probably guards against SgIq being null or a similar condition. The padding-box and grid-bounds recorders use null-conditional calls instead. The query in bg04 uses a null-conditional call with the weight as fallback. I keep each of these forms when I swap in the new names, so behaviour with no helper does not change.

Other code has to move in step. The helper's own definition must rename the class and all ten methods. The field declaration changes to the new type. bg04 switches to GetProfit. Any other file that builds or calls the helper, such as subclasses that can reach the protected field, still needs a search so nothing keeps using an old name. The compiler will catch whatever I miss, since nothing looks these members up by name at runtime as far as I can tell, though that is worth a quick check.

For tests, nothing in behaviour should differ, so the existing label placement tests are the main guard. Their placements and candidate profits should be identical before and after. A useful check is a case with no unsolved, non-preference-only labels, where the helper is null and bg04 must return the plain weight. Another is a case with group nodes and edge labels, which exercises the node and label overlap paths.